Several test scenarios each hand-build a second player's peer connection in their own way. Some connect a peer with no player behind it. Some spawn a player but skip setup the real game does. The world setup also starts without the title screen being up. Guests should arrive the way the real game brings them in, in one consistent place.

Right now World.Guest creates a GameObject named "Peer " plus the guest's name, with a NetworkManager, and connects it to the host by id string. It then calls Game.Spawn on the peer's connection and runs the loop. Other tests copy this, each with its own variation. One also starts a Server and switches the local player by hand. Two others connect a bare peer with no player at all. Because of this drift, tests exercise states the real game never reaches. I want the arrival sequence to live in Game, with one helper that brings a player onto the host's session and hands back their peer. Guest then becomes a thin wrapper that still runs two frames. The setup should also raise the title screen, probably through Game.Title, before running the loop, so later UI checks such as the Fps font see the real fonts loaded.

Other tests switch to Guest, or to a joining variant that acts as the guest locally. The stranger test removes the spawned player from PlayerManager so it still behaves as an unknown sender. Tests should confirm the guest exists, the peer's connection is usable, and the ban check still rejects that connection.